The letter view in the work room throws an exception when the current index points past the end of the inventory's item list, for example when the inventory is empty or has just shrunk. An out-of-range index should simply leave the display blank, the same way any other non-document item does.

Right now `UpdateShowing` indexes `currentGameInventory.Items[currentIndex]` directly and casts the result to `DocumentItem`. An in-range item that isn't a document becomes null from the `as` cast, and the existing branch handles that by blanking both texts and disabling the action button. An index outside the list's bounds, though, throws before the cast ever happens, so the view breaks instead of blanking. I could add an explicit check of `currentIndex` against `Items.Count` before indexing. Using `ElementAtOrDefault` from System.Linq, which means adding that using directive, is simpler: it returns null for an out-of-range index, and a null then flows into the existing null path unchanged.

This also covers a negative index and an empty list. A null `Items` collection would still throw, though. I should probably check how `currentIndex` is kept in sync when items are removed. A test should show that an empty inventory and an index at or beyond the count both blank the texts and disable the button, and that a valid document still displays.